The agent's discrete-choice tools have no end-to-end coverage, and they build analysis requests and HTML exports by calling static helpers that live on the Choice Studio window class. An agent run without the desktop UI therefore depends on the window type being loadable just to prepare or export a study. I want those request and export builders usable from the agent service without touching the window, with the window's behaviour unchanged. I also want a test that walks a small wide-format study from templates through create, import, configure, inspect and prepare, and that checks a stale revision is refused.

Today ChoiceAgentService handles choice_prepare by deserialising the stored form and passing ChoiceStudioWindow.AnalysisRequest to the runner. The compare operation calls the same method with compare set to true, and the html export format goes through ChoiceStudioWindow.ExportHtml. Those are static members of a partial class deriving from LabWindow, so reaching them probably means loading the window type and its assembly, even though the methods only build JSON and sanitise a string. In a headless agent that coupling is unnecessary and likely fragile.

My plan is to move Mapping, AnalysisRequest and ExportHtml, with their bodies and comments unchanged, into a new internal static class, ChoiceStudioRequests, that sits in the same file between the two parts of the window class. ChoiceStudioWindow keeps thin forwarding members under the same names, so the window's own callers and any tests that use them do not change. An alternative is to leave the helpers on the window and guard them with a lazy load. That still ties the agent to the UI type, so splitting them out is cleaner. ExportHtml keeps its script and iframe refusal and its policy insertion exactly as they are.

All three call sites in ChoiceAgentService have to switch to ChoiceStudioRequests: prepare, compare and the html export. Other places in the agent that reference the window probably need a look too.

The test drives everything through BrasaRixNativeAgentService with a null argument, to show that the tools work without a window. It checks that choice_templates returns five families and that the rp template's layout is wide. It then writes a three-row CSV to a temporary folder, creates a study, imports the file with the returned studyId and revision, and confirms that the inspection lists mode as the second column. Next it configures a form with car as the reference, a bus alternative and time columns for each. It checks that inspect reports three rows and that prepare yields a bus constant of log(0.5), since the file has two car choices and one bus choice. Finally it repeats prepare with revision 0 and expects the error code choice_operation_rejected, which pins down the optimistic revision guard.